The step-by-step HTML solutions produced by the sorting, heap (Fibonacci and Binomial) and graph walkthroughs close each of their "SolutionTable" tables with a malformed end tag that has spaces inside it. Browsers do not read that as a table end, so the tables probably stay open. Later rows, text and nested tables may then land in the wrong place or render inconsistently. Every generated walkthrough should close its tables with a proper end tag, so the pages render as intended and the markup stays well formed for anything that reads it.

Across the walkthrough generators, the HTML is built by appending to a `Matrixstring` field. Blocks open with `<table class="SolutionTable">`, add rows through `cMatrixDesign.GenerateText`, `GenerateNumRow` or `CMatrixNewDesign.CreateMatrix2`, and then append the literal `"</ table >"`. The Fibonacci heap class does this in its opening summary and in the tree-count block. It does it again in the shorter block that is rebuilt with a "FullSolution" link, in the step that splits a root's children into new trees, in the B0 removal message, and after the "Final Fibonacci Heap" heading. The binomial heap, the sorts, the recursive sort's `Sort_Array`, and the graph code that wraps snapshots in `***` markers all use the same literal.

The cause is the text itself. In HTML, a `</` followed by a space does not begin an end tag. As I understand the parsing rules, the sequence is consumed as a bogus comment up to the next `>`, so no table is ever explicitly closed. When the next `<table>` start tag appears while a table is still open, the parser probably closes the old one implicitly, which would explain why pages mostly look fine. The last block of each walkthrough, and any plain text appended after a table, still sit inside an unclosed table. Any stricter consumer of this output would also probably reject it.

The fix is to write `"</table>"` wherever the spaced form appears. This is purely a text correction, and it changes nothing else in each statement. I considered adding a shared close-table helper next to the `cMatrixDesign` generators, because so many call sites build the same open and close pair. That would touch every caller, though, and it would mix refactoring with a markup bug. Correcting the literal in place keeps the change easy to review and leaves the surrounding control flow alone. That includes the branches that reset `Matrixstring` to a fresh `<table ...>` string and the `bIsUpdatingelement` / `FibonacciHeap("")` path.

On edge cases, several spots close a table and immediately open another, for example in `Sort_Array` and around the graph snapshot. Only the one at the start of `Sort_Array` closes a previous table only when `Matrixstring` is not empty. That guard stays as it is, and only the closing text becomes valid. The `***` delimiters around the graph data sit inside a table block, and the client separates them by those markers, so the corrected end tag should not affect that split. The code paths that return `sFinalString` or a comma list instead of HTML never emit the tag, so they are unaffected. I will not try to balance every open and close pair in this pass. Whether each open table is matched exactly still needs a look per generator, and that is a separate concern.

The same literal appears in many files: the Fibonacci and Binomial heap classes, several sorts, the matrix printing in the math library, and the graph algorithms. So I will search the whole project for `"</ table >"` and fix every occurrence together. I will also check for similar spaced closing tags such as `</ tr >`. A partial fix would leave some pages broken and make the behaviour inconsistent between algorithms.

A test should run a few representative generators on small inputs. Good candidates are a Fibonacci heap build, a sort with the full walkthrough, and a graph walk. The test should assert that the returned HTML contains no `</ table >` and that the walkthroughs which finish with a final-answer table end with a proper `</table>`. Where a generator clearly pairs its tables, the test can also assert that the number of `<table` openings equals the number of `</table>` closings, so the fix cannot silently regress.